The remoting wrappers for Autodesk.Max objects (the R__Global* factories such as R__GlobalQuatValue and R__GlobalRayValue, plus RValue, RFPValue and similar) unwrap each argument through a runtime conversion to IImplementable before passing it to the wrapped object. Some use `as`, some use a hard cast, so a bad argument fails differently from member to member: NullReferenceException in one place, InvalidCastException in another. The code is also noisy and hard to read. Argument unwrapping should read Implementation straight from the argument and rely on the compiler rather than runtime casts, with null arguments still forwarded as null.

Right now every generated forwarding method, such as Create_ImplQuatValue or Create_ImplRayValue, unwraps a wrapper argument with a pattern like `x != null ? ((IValue)(x as IImplementable).Implementation) : null`. Some sibling files use a hard cast instead, `((IImplementable)x).Implementation`. Two files use `as` and three use a direct cast, so a non-null argument that does not implement IImplementable fails as a NullReferenceException in one case and an InvalidCastException in the other. Either way it fails at runtime, deep inside a marshalled call that may run on another thread.

The cause is that these methods treat the parameter types (IValue, IAngAxis, IMatrix3, IPoint3, IRay, IMesh, IAdjEdgeList, IValueMetaClass and others) as if they know nothing about Implementation, so they go through IImplementable at runtime. The fix relies on those interfaces exposing Implementation directly, probably by inheriting IImplementable. I need to confirm that for every type that appears as a parameter, because any that does not will stop compiling. Once it holds, `x.Implementation` is enough, and the compiler guarantees the member exists. The runtime cast is then pointless.

I could leave the casts in and just make them consistent, all hard casts or all `as`. That would still hide the contract from the compiler and keep an error path that should not be reachable. Removing the cast moves the check to compile time, which matters most for generated code repeated across hundreds of members. I keep the outer cast to the concrete interface, such as `(IValue)` or `(IPoint3)`, because Implementation is typed as object and Impl.Create needs the specific type. In RValue I can also drop the `(Autodesk.Max.IValue)(this.Impl)` casts if Impl is already typed as IValue. The explicit `(IValueMetaClass)null` and `(IValue)null` in the conditional branches can become plain null, since the other branch already fixes the expression's type.

Null handling has to stay exactly as it is. Each argument is still checked for null on its own, so one null argument does not stop the others from being unwrapped. Value-type arguments such as the float angle in Create_ImplAngAxis pass through untouched. The unwrapping still happens inside the `_Impl` helper, so it still runs on whichever thread executes the marshalled call. That is the owning thread when Invoke is required.

This is not limited to the quaternion and ray factories. The same pattern appears in the AdjEdgeList, AdjFaceList, AngAxis and AngAxisValue factories, in the RValue members (AddPluginRolloutsVf, Tag's setter, IsKindOf), and in RFPValue's Implementation property, Equals and property setters such as P and P4. They should all change together so the code base stays consistent. Some comments in those files describe an InvalidCastException or NullReferenceException from the cast, and they probably need revising once the cast is gone. The remaining generated files still need a look for the same pattern.

Tests should check that a null argument reaches Impl.Create as null, and that a wrapped argument reaches it as its underlying Implementation object. They should cover both single-argument and multi-argument overloads, with mixed null and non-null arguments. The call should still be marshalled when InvokeRequired is true. RFPValue.Equals should still compare the underlying Implementation objects. The project compiling cleanly is itself the main check that every parameter interface exposes Implementation.